The generated device-model sources for HA_11_28_0101_FMR5x carry many using directives that nothing in the file needs. They add compiler warnings and noise, and they tie the files to namespaces that are never used. The import lists should keep only what each file actually uses.

This file pulls in BrinoLin.Services.MethodInvocation, the Framework.RulesAndDependencies namespace, the EDDMethodArguments namespace, and BrinoLin.Extension.Services.EDD.EDDDescriptions. As far as I can tell, nothing in the class resolves a type through them, so they are probably leftovers from a generator template. The sibling files in the same namespace have the same kind of stale imports, so I'm trimming them in one pass instead of fixing a single file. Some of those files also qualify their imports with global::. The namespace is ZenbeFen.Components.BrinoLin..., so a bare BrinoLin can bind to the nested segment. This file is top-level and uses unqualified imports, so that shouldn't bite here. I'll still check that the remaining directives resolve.

The main risk is an extension method or attribute that only one of these imports brings into scope. Dropping it would fail the build, or quietly pick a different overload. The check is a clean compile with no unused-using warnings left, and no changed behavior, since only imports and one base-type qualification move.